Talent 1014 does not work properly in the land exchange panel. The preview adds the talent's bonus percent on both buying and selling, yet an actual sale pays only price times amount with no bonus. Selling land should pay out what the preview promises, including talent 1014's bonus, and buying should show no bonus at all.

In the land exchange panel, the slider handler works out a rate from TalentSystemData.GetValueByID(1014) times 0.01. It multiplies price times ExchangeNumber by 1 plus that rate, and it does this whether OnSell is set or not. The sell branch of the confirm handler ignores the talent: it computes ExchangeNumber times landPrices[ID] as a decimal and rounds it with F0. So the preview and the payout disagree on a sale, and a purchase preview wrongly shows a bonus.

I'll make the sell payout use the same expression as the preview: price times amount times (1 + rate), cast to decimal, then still rounded with F0. In the preview, the rate becomes 0 when OnSell is false. Keeping the float arithmetic the same in both places is better than redoing it in decimal, because the two results stay identical before rounding. A test should raise talent 1014 to a level and sell all 100 land. It should check that the cash gain lands within one of 105 times the price, which probably means level 1 gives 5 percent, and that ownLands ends up empty. The red-point loop in MainGamePanel also has to reach 1014 so this talent can turn on the skill red point.